The multi-fixture document class has no way to get at its owning application, operations, stock, results window, toolpath validity or setups. Scripts and add-ins need these read-only properties on the document, and its setups should come back as the multi-fixture setups collection.

Right now this class implements IMFGDocument only through methods such as the explicit UserAttributeAll. The interface is gaining read-only properties: Application, Operations, ToolpathsAreValid, ResultsWindow, Stock and Setups. So every class that implements it has to declare them, or it stops building. I add them as public virtual extern getters, with the same DispIds (except on Setups) and interface marshalling as the interface uses.

Setups is the awkward one. For this document I want callers to get MFSetups, the multi-fixture collection with the long Add signature and the new Count. The interface, though, declares Setups as FMSetups. I keep a public Setups returning MFSetups and satisfy the interface with an explicit IMFGDocument.Setups returning FMSetups. A sibling class gets the identical pair. The public getter uses DispId 0x3e8 while the interface's Setups uses 0x3ef; I still need to check that this matches the type library. A test should confirm, through reflection, that the class still implements IMFGDocument, and that the public Setups is typed MFSetups while the interface one is FMSetups.